ContactLocationField cannot be created from C# today. There is no public constructor, even though the Windows Runtime class has an activation factory with three overloads: an unstructured address alone; an address plus a ContactFieldCategory; and an address, category, street, city, region, country and postal code. Callers who need a location field for a Contact have no way to get one.

The class should expose those three constructors, with the same parameters and meaning as the WinRT factory. The resulting object should work like any other field, including through its IContactField view. Related contact and background trigger types have the same gap.

Right now ContactLocationField only has the internal constructor that wraps an existing native object reference. The activation plumbing is partly in place. There are callback classes CreateLocation_1 and CreateLocation_7 deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed, each holding a static Instance, and there are argument ref structs such as CreateLocation_2Args. Nothing public uses any of it, and CreateLocation_1 has no Invoke override. The _objRef_Windows_ApplicationModel_Contacts_IContactField property already calls MakeContactFieldObjRef, so that helper has to exist on the class as well.

I'll add three public constructors, one per factory overload. Each one builds its args struct and chains to a private constructor that takes that struct. The private constructor passes the matching callback Instance, IID_Windows_ApplicationModel_Contacts_IContactLocationField, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base constructor.

I keep the arguments in a ref struct and do not capture them in a delegate or a boxed object. That avoids an allocation on every construction. It also fits the base constructor, which receives a callback and an args reference and calls the factory itself, so the factory call does not have to happen before the base call. The same shape is being applied to ContactInstantMessageField, CustomSystemEventTrigger and AppBroadcastTrigger, and this class should match them.

For CreateLocation_1.Invoke, I start with retval set to null. I read the args back with GetValueRefUnsafe and get the factory through a new static property, _objRef_Windows_ApplicationModel_Contacts_IContactLocationFieldFactory. That property lazily fills _activationFactoryObjRef with ??= from GetActivationFactory, using the runtime class name and IID_Windows_ApplicationModel_Contacts_IContactLocationFieldFactory. I'm assuming that field is already declared; I'll check. I marshal unstructuredAddress to an HSTRING, call vtable slot 6, and throw on a failing HRESULT through RestrictedErrorInfo. Only after that succeeds do I copy __retval out. The HSTRING is freed in a finally block, so a failure does not leak it.

A race in the lazy ??= only risks fetching the factory twice, which is harmless. MakeContactFieldObjRef publishes the result of NativeObjectReference.As(IID_..._IContactField) through Interlocked.CompareExchange against null. It then returns the stored field, so concurrent callers all get the same instance. I mark it NoInlining so the common path, where the field is already set, stays small.

I still need to confirm that CreateLocation_2 and CreateLocation_7 have Invoke bodies that use the right vtable slots and marshal all the strings plus the category as an int. Each of those strings would need its own free in the finally. I'm not sure yet how HStringMarshaller treats a null string argument, so that needs a look as well.

Tests should construct each of the three overloads and read back UnstructuredAddress, Category, and for the seven-argument form Street, City, Region, Country and PostalCode. They should cast or query the result to IContactField to exercise MakeContactFieldObjRef. They should also construct several instances in parallel, and pass an empty string and a null string to pin down that behaviour.